The WorkSpaceOne builders and helpers hardcode numbers and strings inline. Examples are the retry count, retry interval, install timeout, the device-restart code, the desktop model id and name, and the device type. Duplicated magic values are hard to read and easy to let drift between builders. Each value should be defined once and shared.

This builder fills in the install settings with literals. It sets RetryCount to 3, RetryIntervalInMinutes to 5 and InstallTimeoutInMinutes to 60. GetRestartValue returns "ForceRestart" when _svmData.DeviceRestart contains 3. A sibling builder repeats the same literals, and the helper and extension code hardcode model id 83, "Desktop" and device type "12". Nothing explains what 3 means in the restart check. A change to one builder could silently diverge from the other. I want named members on a shared Constants class instead of scattered literals, rather than per-class private fields, because the values are shared across builders.

Behavior must not change. Each constant has to keep the exact value and type it replaces. DeviceRestartValue must match the element type of DeviceRestart so Contains still resolves. The device type stays the string "12", not a number. Both builders need the same edit. A test should assert that the built settings still produce 3, 5 and 60, and that ForceRestart is returned when the list contains 3.